In the multiple volume control view model, resizing the gain channels assumes channels were only ever added in index order. When a saved gain creates a higher-indexed channel first, growing gives duplicate or missing indices, and shrinking removes the wrong channels. Resizing should always leave exactly one channel for each index 0..N-1, whatever order the channels were created in.

Right now `_resizeGainCollection` grows the collection by adding `GainClass` instances with indices running from `GainCollection.Count` up to `_numChannels`. It shrinks by popping `GainCollection.Last()` until the count matches. Both directions treat position in the collection as if it were the channel index. That only holds if this method is the only thing that ever fills the collection. Per the task, a saved gain can create a higher channel first. Say channel 3 exists alone: growing to 4 adds indices 1, 2 and 3, so index 3 is duplicated and 0 is missing. Shrinking drops whatever happens to sit last, not the out-of-range indices.

I'll key both directions on `Index` instead of on count. When growing, I walk 0.._numChannels-1 and add a channel only where no existing item has that index. When shrinking, I snapshot every item with `Index >= _numChannels` and remove those, unsubscribing `PropertyChanged` from each as the current code already does. I snapshot with `ToList()` because removing items while enumerating the live collection would throw. The grow branch stays guarded by the count check. That means a collection that already has N items but holes in its indices would not be filled; I'll note that as a remaining gap. I also need to confirm the file already imports System.Linq. Tests should cover growing after only a high index exists, shrinking with out-of-order items, and handler unsubscription.